When a test's dialog handler throws, the modal dialog stays open and the test stalls instead of failing on its asserts. A dialog shown a second time after closing is also not answered again. Both should work, so that a broken dialog shows up as a test failure.

Dialogos polls Application.OpenForms on each Reloj tick. It skips any form that is not modal or that is already in Vistos, and posts the chosen Accion to the form with BeginInvoke. Vistos only ever grows. A form instance that is closed and later shown again (probably a reused or default instance) stays in the set and is never handled again, so its ShowDialog blocks. The set also keeps references to closed forms. Trimming Vistos on each tick with IntersectWith against the currently open forms fixes both, and still keeps a form that is open from being handled twice.

The second problem is an exception inside Accion. It is raised on the UI thread during ShowDialog, and the dialog never closes. I wrap the call in a Try and close F in the Catch. The test then returns from its call and reaches its asserts, which fail plainly because values such as Filas were never filled in. The new FacturasTests case for column-click sorting depends on this. Its handler calls BuscarDAtos after a column click, and that can throw while the Fr_SeleccionClientes fix is missing. The test should show the rows whole and in order after a second search.